Double-clicking Save, or clicking it again while the "Performing Validation..." message is up, can run validation a second time and start a second save attempt. That can lead to duplicate work or an error from the save worker. While validation is in progress, further clicks should be ignored, the same way they already are while a save runs.

Save_Click returns early only when saveWorker.IsBusy is true. Before it starts the worker, it sets the status text and calls Application.DoEvents so the label paints, and then it runs Validation on the UI thread. DoEvents pumps every pending message, including a queued second click, so Save_Click can re-enter while the first call is still before RunWorkerAsync. At that point IsBusy is still false. Both calls then validate, and both may call RunWorkerAsync. A second call to RunWorkerAsync on a busy worker probably throws.

I'll add a private bool, set it right after lblStatus.Show(), and check it in the same early return as IsBusy. Dropping DoEvents would fix the re-entry too, but then the status text would not paint before validation runs. I'll clear the flag in a finally block so it doesn't stay set for good if Validation throws. Clearing it after RunWorkerAsync is fine because IsBusy covers everything from then on. A test should simulate a re-entrant click during validation and check that Validation runs once and the worker starts once.